If the snap point file exists but cannot be read when a session starts, the sets stay empty. The next save then overwrites the file with nothing, and the user loses all their saved snap points. Saving should only be allowed once the file's contents have actually been read, or once it is clear that no file exists.

Right now `Load` sets `loaded = true` right after `SnapPointSet.DestroyAll()`, before it even checks for the file. If `File.ReadAllText` throws, for example because the file is locked or unreadable, the flag is already true. `save()` then treats the empty sets as real data and wipes the file, which is exactly what the guard was meant to prevent. I'll reset the flag to false at the start of `Load`. I'll set it to true in only two places: when `File.Exists` reports no file, since nothing is there to lose, and right after `ReadAllText` succeeds. A reload also clears a true value left by an earlier load, because the sets have just been destroyed.

I'm setting it after the read rather than after the JSON parse on purpose. A file that was read but is corrupt still counts as loaded, so saving can replace it. Whether that's the right choice is debatable, but it keeps the user able to save again. The comment on the field needs to say "read the file" to match. A test should make `ReadAllText` fail, call save, and check that the file is untouched. It should also check that save still works when no file exists.